When the ROI shape is switched to Polygon, the previously shown rectangle, ellipse, pie or circular shape stays on screen. When the shape is switched away from Polygon, the polygon canvas stays visible. Only the current shape's visuals should appear, so the ROI editor does not show stale, confusing overlays.

The shape-change handler switches on the new Shapes value. For the other shapes it probably sets their own element's visibility and attaches adorners. The Polygon case only calls RemoveAdorners, so _rectangleShape, _ellipseShape, _pieControl and _circularRoiShape keep whatever visibility they had. Also, nothing in the handler I have in front of me hides _polygonCanvas when leaving Polygon. That needs a check against the other cases before I rely on it.

I'll set _polygonCanvas visibility once, before the switch, from whether the shape is Polygon. That covers every branch without touching each one. _polygonCanvas gets a null check because it may not exist yet when the handler first runs. In the Polygon case I'll explicitly collapse the four other shape elements. A test should switch from Rectangle to Polygon and back, checking each element's Visibility.